In the 2D display tools, the code that subscribes a data item to its vector's end-of-change notification is written twice: once where an item is appended to the list and once where it is inserted at a given index. The two copies already differ slightly. Subscribing should live in one place, matching how unsubscribing is already handled, so that both paths behave the same and stay in step as the code evolves.

There is already a `StopListening(IDataHolder)` helper that checks whether `DataHolder.Data` is an `IDataVector` and detaches the handler. Attaching has no matching helper. The append path wraps the check in an extra `DataHolder.Data != null` test and then hooks `DataVector_OnEndDataVectorChangeHandler` onto `OnEndDataVectorChangeHandler`. The insert-at-index path does the same `is IDataVector` check on `TheDataHolder` without the null test. I'll add a private `StartListening(IDataHolder)` next to `StopListening` with the same shape and call it from both places. That keeps attach and detach symmetric, which makes it easier to confirm that every subscription has a matching unsubscription.

The null check can go, because `is` already returns false for null, so behaviour doesn't change. Both call sites keep their position: after the item goes into `m_DataItemList`, before the `m_EnableUpdate` branch on the append path and before `PutDataVectorsInButtons` on the insert path. A test should confirm that after either add or insert, changing the vector triggers a refresh exactly once. It should also confirm that a holder with null or non-vector data is accepted without error and without any subscription.